Sprites and materials loaded from Resources in our test engine are named by their full resource path, such as "SpritesArt/Store/On", while real Unity names them by the bare asset name, "On". Game code and tests that compare names therefore see different values than on device. Loaded assets should carry Unity's names.

Today a sprite loaded through the engine's Resources shim keeps the whole path it was loaded from as its name. So Session.Show on "Canvas/Panel" prints "Shop sprite=SpritesArt/Store/On", and the store test asserts that string after tapping Shop and again for Book after closing the gate. Unity would report just "On", so any game logic that branches on sprite.name behaves differently under test. The fix belongs in the loader, which still needs a look: set the name to the last path segment instead of the full path. The store test then expects "Shop sprite=On" and "Book sprite=On", and the dress-up, video and hidden-object expectations move to bare names too.

The catch is that bare names can collide across folders. Cafeteria's Easy, Medium, Mask and Thumbs folders all hold an "item3"-style name, so those tests should compare the loaded Sprite objects from Resources.Load rather than names. A store test should pin the bare name for both the Shop and Book states.